The Kevin rig setup in the demo gives every local animator a "pelvis" name, even though none of them drives a pelvis. The head animators are named pelvisHead…, the arm animators pelvisArmSpassel, and the leg animators pelvisLowerArmSpassel. The leg ones are wrong twice, since legs are not lower arms. This looks like leftover copy-paste from another rig, and it makes the block confusing to read and easy to misedit. The locals should be named for the character and the body part they animate. Behaviour must not change at all.

The method finds Kevin's children by name: "Head", "Arm.L", "Arm.R", "Leg.L" and "Leg.R". For each one it finds, it creates one or more SpasselAnimator instances from _spasselRandom, configures them with SetTiming, SetSmoothing and SetRange, attaches them to the found NullObject, and adds them to _kevinSpassels. The values and the attach flags are what matter at runtime. The local variable names are not used anywhere else, because each lives only inside its if block.

The names are misleading. They all start with "pelvis", though the nodes are kevinHead, kevinArmL/R and kevinLegL/R. The leg animators are called pelvisLowerArmSpassel. That name points to a lower-arm bone, while the code attaches to a leg. This is most likely an earlier setup pasted in and left unrenamed. A reader scanning the block could think a pelvis or lower arm is being animated, or could edit the wrong thing when tuning.

The fix is to rename the locals only. The head pair becomes kevinHeadSpasselPrimary and kevinHeadSpasselSecondary. Both arm blocks use kevinArmSpassel, and both leg blocks use kevinLegSpassel. This prefix matches the kevinHead/kevinArmL node variables and the _kevinSpassels list, so the naming is consistent. I keep the same local name in the left and right blocks, as the code already does, because each block is its own scope and there is no clash. I could fold the near-identical blocks into a helper that takes the child name and parameters, and the repetition does invite that. But a helper changes the structure, and it would have to carry the small differences between blocks: the head gets two animators, Attach takes true for the head and false elsewhere, and Leg.R has timing 0.25 against 0.3 for Leg.L. I want a change that is clearly behaviour-neutral, so I leave the structure alone.

Every argument has to stay exactly as it is. That covers the timing, smoothing and range values, the Attach target and its boolean, and the order the animators are added to _kevinSpassels. If anything iterates the list by index, the order matters. The Leg.L and Leg.R timings differ (0.3f and 0.25f). That may be intentional desync, so I copy each one through as it is and do not "fix" it. The head's secondary animator also keeps its distinct timing and range.

Nothing outside this method should need to change, because these are locals. I should still search the file for any other "pelvis" name that is leftover in the same way and that someone might expect to be renamed too. Any such name beyond the ones in this block I leave alone and only note it.

No test is strictly needed for a local rename beyond the build compiling. If a test exists or is added around this setup, it should pin down that _kevinSpassels holds the same number of animators as before: two for the head and one each for the four limbs, in the same order. It should also check that each animator is attached to the expected node with the expected parameters. Then a later refactor, such as the helper I am deferring, could not silently change the rig's motion.